The crypto helpers hold redundant local variables that only alias another value. In the AES DecryptFromBytes method, the input byte array is copied into a second name before use. These aliases add noise without changing behavior. The code should read directly, with decryption results unchanged.

In DecryptFromBytes, the parameter bytes is assigned to contentBytes, and contentBytes then feeds TransformFinalBlock as the buffer, offset 0, and length. The assignment copies only the reference, so the array is the same one either way. The alias adds nothing. I'll drop it and pass bytes straight in. The RSA helpers have the same pattern, with _provider copied into provider or priProvider, and I'm removing those at the same time so the crypto helpers stay consistent.

Behavior stays exactly the same. The key handling, the RijndaelManaged setup with its zeroed 16-byte IV, and the encoding step all stay as they are. A null or empty bytes argument behaves as it does now, because the same reference reaches TransformFinalBlock. Existing round-trip tests for DecryptFromBytes should pass without edits. Those tests should cover each cipher and padding mode and both the hex and plain key forms.